The animal scene builders are split across files. Cow, Pig and Crocodile go through Animals1's level and animal helpers, and Rabbit, Chicken and Cat go through Animals2's. Both sets do the same job: create the Level, create a tappable animal, and look up an animator clip. I want one shared way to do this, so all nine animal scenes are built the same way and later scenes don't copy either helper.

Today each scene builder calls its own group's Level, Animal<T> and Clip helpers. The call shapes match in both groups: the level takes a scene name and a background colour, and the animal takes a name, a position, box width and height, and animator states. I'm going to put those three helpers into the shared partial Scenes class that registers the scenes, then move every builder over to them. The level helper creates the Level GameObject first, which probably matters because its Awake loads the sound table before the animals wake. It sets 9 puzzles and a baterflyZ of -2f. It reads isLockByDefault from LockedByDefault, using the scene's index in AnimalScenes. The animal helper builds the GameObject, adds a BoxCollider, runs Build.Animate, and then adds T with myCollider set to the box. ClipOf searches the Animator controller's animationClips for a clip by name.

Edge cases: a scene name missing from AnimalScenes gives index -1, so the LockedByDefault lookup would throw. ClipOf returns null if the clip name is wrong. Other helpers on Animals1 and Animals2, such as Water, Bubbles, ExitTo and Curve, stay where they are. I still need to check whether the old Level, Animal and Clip helpers have any callers left before I delete them. A test should check that each scene gets the right lock flag and background colour, and that every lockedClips entry is non-null.